In the menu item barcode editor, three things go wrong. After a barcode is loaded, the selected record does not follow it. When a menu item definition is picked, the price selection refers to the previous item's prices instead of the new ones. Assigning a new barcode opens the number prompt even when no barcode record exists. Selection should track the loaded data, and the command should do nothing without a record.

When barcode data is applied, the code sets ObjectNumber and calls SetCurrentBarcodeInfo, then returns true, but m_SelectedRecord keeps its old value. So the selection can point at a different row than the one just loaded. I update m_SelectedRecord from GetCurrentBarcodeIndex right after SetCurrentBarcodeInfo, which probably gives the position of the current barcode. The menu item setter has an ordering bug that its own comment admits. It sets SelectedMenuItemPriceIndex to 0 and raises "MenuItem" before SetPricesByDef. When the old price list is not empty, index 0 resolves against the old item's prices, and the new list only arrives afterwards.

Moving the reset and the notification after SetPricesByDef makes index 0, and anything bound to "MenuItem", see the new item's prices. I still need to check how the index setter behaves when the new list is empty. AssignNewBarcode builds a NumericRequest and prompts even if m_BarcodData is null, so I return CommandResult.Cancelled before the prompt in that case. Tests should cover: switching items with a non-empty old list selects the new item's first price, loading a barcode updates the selected record, and a null record cancels with no prompt.